Opening the random-access parameters interface creates the HID object but never attaches it to the connected device. Later reads and writes of parameters therefore have nothing to talk to. Opening should both create the object and open it on the device identified by the configured VID, PID and debug PID. Calling it again should still re-attach.

Right now openRandomAccessParameters returns early if m_HidParams already exists. Otherwise it constructs a usbHidCommunication with (0, 2, 8, 65, 2) and stops there, so no findTargetDevice call ever happens. The object stays detached. The HID layer's read, write and feature routines are now being filled in, and rx_usb and ControllerSendCommand already assume an attached handle (ControllerSendCommand bails out when isDeviceAttached is false). So this interface has to be opened for real.

I'm keeping the lazy construction but dropping the early return. I'll call findTargetDevice every time with the VID, PID and debug PID from m_Parameters, cast to UInt16. That way a second open after a replug or reconnect re-attaches the device instead of silently doing nothing. I still need to check whether findTargetDevice tolerates being called while the interface is already attached, or whether it needs a detach first, and how closeRandomAccessParameters releases it. A test should show that after opening, the params interface reports attached for a matching device, and that a repeated open still attaches.